Two scheduling problems need fixing. First, a weekly notification whose time is already past drifts to a different weekday: it moves forward by the elapsed whole days plus seven, so a weekly reminder set three days ago lands on the wrong day. It should move to the next occurrence on the same weekday and time, the same way on every platform. Second, a main-thread posted task that waits on a worker thread hangs if that worker posts its own task. The worker must not be blocked, and its task should run on the next frame.

Today every notification `add` path, and `addNotification` with the same rule, rolls a past time by `tmpTime.Days + addDay`, where `addDay` is 7 for everyWeek. That is right for everyDay, but for a weekly time three days and five hours old it adds ten days, which breaks the weekday. I want the next whole number of weeks after the original time, so `addDay` becomes `7 - tmpTime.Days % 7`. In that case the total is seven days. At ten days five hours it is fourteen. When `Days % 7` is zero the formula still adds a full week, which is correct, because the time is still hours in the past. Every backend has to get the same edit, and their comments need updating so they no longer say "plus 7".

In `ToMainThread`, the batch is copied and cleared under the lock, but it also runs inside the lock. A `PostTask` from another thread waits on that lock, so a task that joins such a worker deadlocks. I plan to take the batch out under the lock and run it after the lock is released, then clear `postTasksExecuting`. A main-thread task that posts will then add to the emptied queue, so its task still runs on the next frame. Per-task exception logging stays the same.

The platform test should add an everyWeek entry at `now - 3d5h` that is kept and lands at `weekly.AddDays(7)` within a second. The existing daily and once checks stay as they are. For threading, I want a posted task that starts a thread which posts, and then joins it with a timeout. After one step the join must have succeeded. After a second step, the worker's task must have run.